The navigation kinds used by form reference controls have inconsistent names, such as Automatic, OpenWithVisualStudioCode, JumpToProduct and JumpToSearch. The enumeration should use one clear set of names: Open, OpenInVisualStudioCode and GoToDefinition. Every converter that switches on the kind has to keep compiling and keep its current behaviour.

This converter switches on FormControlReferenceNavigationKind. The Automatic case picks a command from the relationship's stereotype hierarchy, checking file first, then directory, query and finally any other element, so the first match wins. The OpenWithVisualStudioCode case handles the Visual Studio Code variant. The enumeration members are being renamed to Open and OpenInVisualStudioCode, and the converter that chooses the text keys is moving to those same names. The case labels here therefore have to follow, or the code will not compile. I only rename the labels and leave each branch body as it is, so the commands stay the same. The comment above the first branch still says "Automatic", so I should probably reword it to match.

The Visual Studio Code branch still calls IsValidAcceptedStereoTypeHierarchy without a null check on the hierarchy. I am not changing that here. The group box style kinds are also being renamed, to Classic and Modern, so other switches over those enums probably need a look. A test should confirm that each renamed kind still returns the same command it returned before the rename.